UiFadeSprite's fade transitions do not behave properly because the alpha values they pass are on a 0–255 scale. Alpha should run between fully transparent and fully opaque on a 0–1 scale, so that sprites fade in and out smoothly and end fully visible or hidden.

Right now UiFadeSprite passes 255 as the fully visible alpha. TransitionStart sets 255 when going to sleep, TransitionUpdate lerps between 0 and 255, and TransitionEnd sets 255 when waking. The fade is meant to work on a normalized range, so 255 is far outside it. A normalized alpha probably gets clamped, which makes most of the lerp sit at full opacity until the very last frames, and the fade looks like a sudden pop. The fix is to use 1 wherever 255 appears. The 1.5 factor and its comment (the fade finishes at two thirds of the duration) stay as they are.

Other alpha consumers probably share the same assumption. I still need to check ChangeAlpha in UiElement and any sibling elements, so that the scale is consistent across the transition code. A test should pin down three things: alpha is 1 at the start of sleep and at the end of wake, it is 0 in the opposite cases, and it is 0.5 at one third of the duration.